When a stored daily vehicle record has a NULL or unparsable working time, the reader logs the error and returns as if it had succeeded. The caller then gets a partly filled record with no sign that anything failed. Callers need to see the failure so they can act on it.

The method copies columns from objwrk into wrk: Owner, Driver, then StartWorkingTime, EndWorkingTime and EntryDate through DateTime.Parse on the ToString() text. A NULL time becomes an empty string, and DateTime.Parse throws on it. The catch block logs a システムエラー message with the method name and ex.Message, then falls through to return. Nothing after the failed parse is assigned, and the caller cannot tell that the read stopped partway. The existing comment even describes this as the rest of the row being skipped. Hiding the failure is the real problem.

I'll keep the log line and add a bare throw after it, so the original stack trace is kept, and I'll update the comment to say the exception goes on to the caller. I could have the method parse NULLs into a default instead, but that would quietly invent times. The callers probably need a look to see whether they catch this now. A test should use a row with an empty StartWorkingTime, then check that the call throws and that the error is still logged.